Today the application object holds at most one open document, in a single private field, and never frees it when the application is disposed. The application needs to hold several storage units at once: the open document, plus any that are read for a job of their own. It also needs to expose that collection, keep "the active one" as the open document, and close every unit's file when the application goes away.

TAuditApp keeps the open document in FActiveStorageUnit. ActiveStorageUnit returns it. The creating getter makes a new TAuditStorageUnit when the field is null. Dispose does nothing, so the unit is never freed and its file is probably never closed. A single field cannot represent a second storage unit read for a separate job, and document jobs like delete-all and read-again have nothing to iterate over. I am replacing the field with an internal, read-only TAuditStorageUnitList and exposing it as AuditStorageUnitList. Both getters now read the list's Active. The creating getter adds a new unit with MakeActive set to true, so it becomes both held and active.

Keeping the "active" notion inside the list is deliberate. When a unit is deleted, the list clears Active if that unit was the active one, so ActiveStorageUnit can't point at a freed unit. Dispose deletes units from the last index down, because Delete removes the entry and frees the unit, and iterating in reverse keeps the indices valid. Code elsewhere that assigned the old field, such as delete-all and read, probably still needs moving onto the list. A test should pin down that after delete-all, ActiveStorageUnit is nil and the list count is 0. It should also check that reopening a saved file yields a new, active unit.